The digit layout code in the stage number display is hard to read and maintain. Fixed values such as the ones digit's x position are produced by parsing the strings "-1" and "0" at runtime, and every position or scale tweak goes through a fresh, meaninglessly numbered float and vector local. Please rewrite this so each value is written directly and the temporaries have names that say what they hold. The digits must look exactly as they do now: same positions, same widths and the same depth for every stage number. Only readability should change.

Right now the stage number layout splits a two-digit id into a tens and a ones digit (the comment notes that stage 25 gives tens 2 and ones 5). For two digits, the ones digit goes to local x -1. Its x scale becomes 0.20106383 when the digit is 1 and 0.28 otherwise, and the tens digit gets the same narrow-or-normal width rule. For a single digit, dOne goes to x 0 with x scale 0.28 and z scale 0.35, narrows to 0.20106383 when the id is 1, and the tens digit is hidden through killVisible. All of that is correct. The problem is how it is written. The integers come from System.Int32.Parse of string literals, and every step declares its own numN float and vectN vector.

Parsing a literal is wasted work on every call, and it hides a constant behind a string. It also depends on the current culture's number format, so it is probably less robust than a plain literal anyway. The numbered temporaries tell the reader nothing about which transform or which axis is being changed. I'll write the constants directly, as -1, 0, 0.28f, 0.20106383f and 0.35f. Each digit then gets one clearly named temporary: onePosition, oneScale and tenScale.

The code itself suggests an alternative, the new Vector3(...) form used in the score effect classes. I'll keep the read-modify-write on a copied Vector3 instead. Transform.localPosition and localScale return copies, so only the assigned axis should change. The current code also reads the transform fresh before each axis write, and I'll keep that exact order of reads and writes. That means the x and z scale writes in the single-digit branch stay as two steps rather than being folded into one. It leaves no room for a behavioural difference.

One scoping detail matters in C#. In the two-digit path, oneScale and tenScale can be declared separately inside the if and else blocks, because those blocks are siblings. In the single-digit path, oneScale is declared at the top of the else block, so the nested id == 1 block must reassign it rather than redeclare it. Otherwise the compiler rejects it for shadowing an enclosing local. The same cleanup is being made in the plain number container and in the score effect Awake methods, which zero x and z scale. Any other places that still parse numeric literals or use numbered temporaries probably deserve a look too.

A test should pin down the resulting transforms rather than the code shape. For ids such as 1, 7, 11, 25 and a two-digit id with a tens 1, it should check that dOne sits at x -1 or x 0 as appropriate. It should also check that the x scales come out at 0.20106383 or 0.28 according to the digit, and that a single digit gets z scale 0.35. The y components should stay untouched.